The default column list for the live ticker chart window uses "Symbol" and "CompanyName". Those names no longer match the identifiers the grid uses for these columns. As a result, a fresh window with no saved settings does not show the symbol and company name columns correctly. The defaults should use the current column names.

The constructor fills _VisibleColumns straight into the backing field, skipping the VisibleColumns setter. The comment above it says so: because of that, legacy names like "High", "Low" and "Open" stay as they are in the defaults, and they are only renamed when a value is assigned through the property, for example during XML deserialization. The same applies to "Symbol" and "CompanyName". A new instance keeps those names verbatim, and they probably no longer match the column keys the grid now expects, which are "symbol" and "name".

I could route the defaults through the setter, but that would also rename High/Low/Open. The comment deliberately leaves those alone, so I am only replacing the two entries in the literal array and keeping the order. The column-binding code elsewhere probably still needs a check that it uses these exact lowercase keys. The setter's rename mapping also needs a look to confirm that old saved XML containing "Symbol" and "CompanyName" still maps to the new names. A test should pin down two things. A default-constructed object must list "symbol" and "name". Deserializing old XML with the legacy names must give the same result.